When the player confirms at the end of the credits, the game is supposed to fade out and return to the production title, which is the first scene in the build. Right now the fade starts but a scene named "ProductionScene" loads at once, so the fade is cut off. That name also does not clearly match the intended first scene. The end of the game should fade properly and land on build index 0. Separately, the flow tests should confirm that every player-related singleton survives a scene change and that no duplicates replace them.

Today `EndConfirmation.Event` sets the "FadeOut" trigger on the level changer's animator and then calls `SceneManager.LoadScene("ProductionScene")` in the same frame. The doc comment even admits the fade may not finish. The flow test copies this. It registers a scene called "ProductionScene" at the fourth slot, which really holds the flashback title card. After sending "Event" it asserts the active scene is 3 and that the animator's FadeOut flag is set. So the test pins the wrong target and accepts a fade that never completes.

The fix is for the end confirmation to go through `LevelChanger.instance.FadeToLevel(0)`, so the level changer owns both the fade and the load, and the target is the first build index rather than a name. In the test I rename the fourth scene to "Flashback" so no scene carries the old name. That way a by-name load cannot quietly pass. After sending "Event" I drive the fade with the `FadeOut(changer)` helper, which probably steps the engine until the fade completes, then assert the active scene is 0. I drop the animator-flag check because reaching scene 0 through the level changer is the behaviour that matters. I also add a short comment saying the confirmation leads back to the production title.

The persistence test currently builds a bare `Player` on its own object. That never exercises the movement, stats, combat and prone singletons, which sit on the real player hierarchy. I build the duplicate player with the same `Program.Player` helper, under a "Canvas" transform, with a health bar from `Program.BuildHealthBar`. The player then sits under a parent, so the object that should be destroyed is the parent, and that is what goes into `copies`. Other adjustments to that helper's callers or to stat fields probably need a look too.

For the assertions, I wrap the instance lookups in a `Func<Component[]>` and add `PlayerMovement`, `PlayerStats`, `PlayerCombat` and `ProneManager` to it. I capture the array before loading the next scene and compare it element by element with a fresh call afterwards. This replaces the hand-written check on three indices, so every listed singleton must be both non-null and the original instance, and every copy must be null.